In the resource cache and the dataset file cache, the code is full of explicit casts that add nothing. Examples are `((Disposable)item).Dispose()` and `((BufferedByteStream)file.AsFile()).CreateStream(...)`, written where the static type already exposes the member. They make the code harder to read and hide the real types. Remove this noise so the intent is plain. Behaviour must not change.

In `ResourceCache<T>`, items are disposed inside `finally` blocks by casting to `Disposable` first. This happens in three places. In `DatasetFileCache`, `file.AsFile()` is cast to `BufferedByteStream` before `CreateStream(65536, true)` is called, once when the header is written and once when it is validated. The generic constraint on `T` probably already makes `Dispose` reachable, and `AsFile()` probably already returns a type with `CreateStream`. I need to confirm both before I drop the casts. If either assumption is wrong, the build will fail immediately, so the compiler will catch it.

The work is cleanup only. Removing an upcast does not change which method is bound, unless a member hides another or a method is implemented explicitly. I should check whether `Dispose` or `CreateStream` is declared more than once along the hierarchy. If it is, dropping the cast could bind the call to a different method.

The same pattern appears in the composite and stream-copy code, so I'm clearing it there at the same time. The existing cache tests should still pass unchanged. The ones that matter most cover:
- disposal of evicted items
- writing the header
- rejecting a header whose magic, version or stamp does not match